The end-of-game statistics overcount. A ship that is still sinking when the game ends has its shots and hits added twice: once when it began to sink and again in the final tally. The enemy-shot total, and the points built on it, come out wrong. RelativeQuad is also wrong when the other heading is larger than ours. The difference it gets is not a true wrapped angle, so such cases land in the wrong quadrant. I want each ship's shots and hits counted exactly once, and quadrants to match the real relative angle.

RelativeQuad adds only π to PrimeHdg when PrimeHdg minus OtherHdg is negative, so the result is not a real angle in 0 to 2π. For RelativeQuad(0.5, 1.0) the difference becomes about 2.64, and the current test expects quadrant 3. Wrapped properly it is about 5.78. The function's own comment says it stays 1 only when the difference is 3π/2 or more, so the correct answer is 1. The fix is to add 2π instead of π, and the existing quadrant test's last expectation changes from 3 to 1. The other four cases have PrimeHdg larger, so they don't touch the branch and keep their values.

For the totals, the final loop adds every non-null ship's shots and hits to totHumanShots/totHumanHits and totEnemyShots/totEnemyHits. A ship that started sinking has already had its stats added through AddShipStats. If it is still sinking at game over, it gets added again. I could zero a ship's counters when it starts to sink, but the accuracy and points logic right after still reads its hits, so I'd rather leave the ship's data alone. Instead I'll make the tally add nothing for the shots and hits of a ship where isSinking is true. Whether the accuracy and points part should also skip sinking ships probably still needs a look.

The test that sinks the enemy fleet two at a time should also give each ship shots of 1 when it is damaged. Then any double count shows up directly. At game over, totEnemyShots must equal 12, one per enemy, including the last ones that are probably still sinking. A matching human-side check belongs in the game-over points test.